Several methods in this screen use placeholder local names: `count` and `count1` for the buy-win cost, `b` for the number-grow component that animates combat power, and `num` as a plain copy of the `count` parameter in `refreshRenShu`. Readers have to reverse-engineer what each holds. The same cost formula even uses two different names in two places. A doc comment also refers to `num` instead of the parameter. The wanted outcome is descriptive, consistent names and an accurate comment, with exactly the same behaviour. This is part of a wider naming cleanup across the UI code.

Today the buy-win cost is computed in two places with the same formula: `HuiLuJiChuZhi` plus `PingJunShouWeiHuJiaoCiShu` times the current help count, both read from the `WarOfOreCfg` singleton. In the first place the float is called `count`. In the second it is called `count1`. Each place truncates the float to int twice: once for the text of the `mMaiTongNumber` label and once for `mNonPersistenLogicMember.mCurMaiTongXiaoHao`. `count` is a particularly bad name here, because the value is a cost, and `ZhiYuanCount` sits right beside it as the real count. `count1` only exists to avoid a clash that isn't there, since the two uses are in separate scopes.

I'll call both `buyWinCost`. The comment above the first computation already says "Buy-win cost", so the name matches the existing wording. Using one name for one concept also makes it obvious the two sites duplicate the same formula. Pulling that formula into a helper is tempting, but it would change structure rather than naming. I'll keep this pass to renames so review stays trivial. The `(int)` truncation stays as is, so the example in the comment, 50 + 2.5 * 10 giving 75, still holds.

In the combat-power animation, `b` holds the `NumberTextGrowScript` added to the `mWeFight` object. It gets `Reset()`, `deltaValue = 1` and `value = newzhanli`. `growScript` says what it is. The assignment to `mLaoZhangLi` before it, and the comment about a second animation measuring from that stored value, are untouched.

In `refreshRenShu`, `num` is assigned from `count` and never reassigned. `count` itself is not modified either, so the two are interchangeable throughout the method. I'll drop the alias and use the parameter directly in the `<= 5` test and in both loop bounds. The loops keep `i <= count`, so the same slots, from 0 through count inclusive, are activated under `mWe`. The summary comment mentions "slots 0 to num", so it has to become "slots 0 to count". Otherwise it describes a variable that no longer exists. I'm not touching the branch logic itself in this naming pass.

The main risk with renames is collision or shadowing. I need to confirm nothing else called `buyWinCost` or `growScript` is already in scope in those methods, including any field with that name. A local silently shadowing a field would be an easy mistake to miss. `count` is already the parameter of `refreshRenShu`, so reusing it introduces nothing new. Anything outside these methods that refers to these locals would be a compile error, not a silent change, since they are locals. The related files in the same cleanup, which rename `obj`, `num` and similar names, follow the same rules and need the same scope check.

There's no behaviour to change, so a test should pin down that behaviour is identical. For a given help count, the `mMaiTongNumber` label text and `mCurMaiTongXiaoHao` should both equal the truncated cost, for example 75 for base 50, average 2.5 and count 10. This should hold on both code paths. The combat-power grow component should still receive `deltaValue` 1 and the new power as its value. `refreshRenShu` should activate the same child objects for counts at, below and above 5 as before. A clean compile plus that comparison is enough.